A host that builds the vote panel through the constructor taking an IActivity gets a panel that does not work. Showing a vote or clicking a contestant fails because the panel's parts were never set up, and the countdown starts from a default or stale time instead of the server's. When the panel is reused for several votes, old winner marks pile up, and a contestant slot hidden for one vote stays hidden for later ones. The host constructor should give a fully working panel that stays correct across repeated votes.

Today UC_VoteFly(IActivity) only calls InitializeComponent and stores mActivity. It never runs Init, and Init is the only place that builds record, mLabelInfos and pcBoxs. SetVote and the contestant click handlers read all three, so in a host-built panel they fail. SetVote swallows the exception and leaves the panel half-updated. I'll call Init in this constructor as the other one does, and keep the mActivity assignment after it. I still need to check that Init does not read mActivity. SetVote(Vote) also never sets ServerTime, so setTime counts down from whatever the last call left, or DateTime's default. Since the host now supplies the clock, SetVote should ask mActivity.GetServerTime() before setTime. The two-argument SetVote that takes a time string stays as it is.

When a vote has a result, the result path creates a new PictureBox for the winner and adds it to a contestant panel each time. Nothing removes the previous one, so a reused panel shows stale marks. I'll keep the last mark in a field and dispose it before creating the next one. Dispose also detaches it from its parent, which is simpler than searching four panels' Controls. In the choice-filling loop, slots with no choice have their mLabelInfos set invisible, but nothing ever sets them visible again. I'll make each row visible before filling it.

Tests should build the panel with a fake IActivity and check the following. SetVote fills the labels and bars without throwing. The countdown follows the host's time. A second result leaves exactly one winner mark. A three-choice vote followed by a four-choice vote shows the fourth slot again.